The batch upload builder in ObleTra.API.BatchUploadManager no longer fits the rest of the codebase. The entity models now use generic field names such as pk, v_no, v_remark and v_ip_address. The base-data managers under GarviTro.BLL.BaseDataManagement are now reached as shared instances. This builder still uses the old fields, the old manager instances and the old helpers, so it falls out of step with the rest of the project. It needs to work against the current models and managers. Every upload part must keep its current key, so the receiving side still finds the data it expects.

Right now the builder assembles a dictionary of upload parts. It reads rooms, room types and room areas through freshly constructed RoomInfoManager objects. It reads duties and departments the same way, through DutyManager and DepartmentManager. Each part comes from a helper named in the older style, such as getUploadRoomData or getuploadEmployeeData. The whole dictionary is then turned into a string by MethodBase.sjctGetDataString. The access-gate part reads base_mdz_info.i_mdz_info_pk, v_name and v_ip. Each device reads i_mdz_device_info_pk and v_device_name. Those names no longer match the renamed models. The same renaming shows up elsewhere: room models now use v_name and v_no, operator and department rows use pk, and room access goes through RoomInfoManager.Instance.

My plan is to follow the direction the other modules already take. Room, duty and department data will come from the Instance members in GarviTro.BLL.BaseDataManagement. I'm not adding a second local wrapper around them, so all callers share one access path. HandManager, EmployeeManager and AccessGateManager stay as plain constructed objects here. I'll only touch what the rename forces. The part builders move to the current helper names: BuildRoomBatch, BuildHandBatch, GetEmpInfoData, GetEmpOtherSalaryData and GetEmpServerSkillData on the data side, and GetSystemParameterData on the parameter side. I still need to confirm each of these exists with matching parameters. The special control table currently comes from APICommonDataInfoServerData. It will come from this file's own getAccessGateData instead, which is probably the gate-building method further down. That keeps the gate shape in one place.

Serialization moves to JsonConvert.SerializeObject, since Newtonsoft is what the neighbouring code already uses. One risk deserves a look: if sjctGetDataString did anything beyond plain JSON, such as wrapping, escaping or date formatting, the receiving end could see a different string. I want to check how that helper formats its output before I rely on identical output.

The field mapping is where mistakes would hide. The gate's primary key becomes pk. The IP becomes v_ip_address. The value sent under key_66 comes from v_remark, because that is the gate field that now carries the label. For devices, the key becomes pk, the label under key_198 comes from v_no, and key_47670 still reads i_mdz_info_pk, so each device keeps its link to its parent gate. The cast to base_mdz_info inside the device lookup now reads pk as well. All dictionary keys stay exactly as they are. The ordering constraint also stays: the hand part reuses RoomArea fetched in the room block.

Edge cases are mostly unchanged. An empty or null device result still yields an empty array for that gate. Each gate still triggers its own device query. Duplicate dictionary keys would still throw, so I'll make sure none of the renamed helpers introduces a colliding key. Other callers of the old manager constructors or the old helper names may still exist, and a full build should surface them.

A test should build both payloads from known fixtures and assert the exact set of top-level keys. It should confirm that gate records carry pk, v_remark, v_ip_address and i_port under key_39862, key_66, key_86 and key_108. It should confirm that device records carry pk, the parent i_mdz_info_pk and v_no under key_39862, key_47670 and key_198. It should also check that the serialized string deserializes back into the same structure.